The tutorial start form still refers to the three learning models by names that no longer match what they are: the choices offered are "by end date", "vocabulary per day" and "Leitner", but the form's code talks about "only new", "only due" and "new and due". The rest of the tutorial code now names the models after what they do. This form needs to match, so that it builds again and reads the same way as the other tutorial forms. The user should see no difference: the same three entries, in the same order, with the same tooltips and input fields.

Right now this form fills cboModel with three entries built from cTutStartSimple.ModelName and ModelDescription, passing cTutorial.nModel.OnlyNew, OnlyDue and NewAndDue. It sets the tooltips of txtEndDate, txtVocsPerDay and txtNewVocsPerDayMin from the same three values. CurModel maps combo index 0, 1 and 2 to those members, falls back to OnlyNew for any other index, and maps them back in its setter. ShowControls shows txtEndDate for OnlyNew and shows txtVocsPerDay and lblVocsPerDayUnit for OnlyDue. It moves focus to txtNewVocsPerDayMin for NewAndDue.

So the behaviour is already an end-date model, a vocs-per-day model and a Leitner model. Only the names are wrong, and they suggest a choice between new and due vocabulary that the form never makes. The other tutorial forms now use cTutorial.nModel.EndDate, VocsPerDay and Leitner. The model-selection form checks optModelEndDate, optModelVocsPerDay and optModelLeitner against them, and the unit form switches on EndDate and VocsPerDay. With the enum under those names, this file no longer compiles until it follows.

I am doing a straight rename. OnlyNew becomes EndDate, OnlyDue becomes VocsPerDay and NewAndDue becomes Leitner, at every use in the constructor, ShowControls and both accessors of CurModel. The pairing is not a guess. The tooltip on txtEndDate went with OnlyNew and the one on txtVocsPerDay went with OnlyDue, and the fields have to keep matching their models. I could instead keep the old names as aliases in the enum. That would leave two vocabularies side by side and hide exactly the confusion this cleanup is meant to remove, so I won't.

The combo order has to stay exactly as it is. Index 0 is the end-date model, 1 is vocs per day and 2 is Leitner, both when the items are added and in CurModel. The default branch of the getter should still return the first model, now EndDate. The setter's default case stays as it is. I also need to confirm that the enum's numeric values did not move along with the names. If the chosen model is stored anywhere as an integer, a reordered enum would quietly switch users to another model. That check belongs in the enum definition, not in this form.

Other code has to agree. cTutStartSimple.ModelName, ModelDescription and TxtToolTip take these values and probably switch on them, so their cases need the same mapping. If they don't match, the combo would show the wrong description or fall into a default. Any other place that still uses the old member names will fail to build, which makes them easy to find. The same cleanup also renames nAgent members and some resolve-mode values elsewhere. Those files need the same consistent treatment, but none of that touches this form.

A test should set CurModel to each of the three models and check that cboModel lands on index 0, 1 or 2 and that reading CurModel returns the same model. An out-of-range index should give EndDate. For ShowControls, a test should check that only txtEndDate is visible for EndDate, and that txtVocsPerDay and lblVocsPerDayUnit are visible only for VocsPerDay. It should also check that each combo entry's text and each field's tooltip come from the model whose input field it belongs to.